CFDI 4.0 invoices are read, but they add nothing to the product catalog, the supplier product catalog or the tax tables. Today those steps only recognise 3.3. Any 4.0 document falls through to the 3.2 path, which reads an empty comprobante32, so the catalogs and tax totals come out incomplete for recent periods.

The wanted outcome is that a 4.0 document fills these three places the same way a 3.3 document does. Concepts with ClaveProdServ "01010101" should still be skipped for the product catalogs. This matters because most current invoices are 4.0.

In the step that builds catalogs and tax rows, each part checks IsCFDIVersion33 and reads comprobante33 when it is true. Otherwise it uses the 3.2 logic. The comment above the "Clientes" branch says it plainly: a 4.0 document goes down the 3.2 branch with an empty comprobante32. So for 4.0 input, dtProduct, dtSupplierProduct, dtTaxesTras and dtTaxesRet get no rows at all. Nothing fails, so the gap stays hidden. The root cause is simply that no branch looks at comprobante40.

My fix is to add an else-if on versionComprobante == "4.0" right after each 3.3 block, so it runs before the 3.2 fallback. Each new branch reads comprobante40. For the product catalogs it keeps the same "01010101" skip rule, and I'll update the comments to say the rule now covers 3.3 and 4.0. For taxes it walks comprobante40.Impuestos.Traslados and Retenciones. It checks Impuestos and each list for null first, because a 4.0 document may have no taxes at the document level.

The row-filling helpers take Cfd33 entity types such as ComprobanteConcepto and ComprobanteImpuestosTraslado. The Cfd40 types are separate classes in another namespace, and probably share no interface with them. So I can't pass 4.0 objects to the 3.3 helpers without a common abstraction or reflection. Either one would be a larger change to stable 3.3 code. Instead I'll write four parallel helpers that fill the same columns from the 4.0 entities. They copy the 3.3 structure, so they are easy to compare with it.

Some details need care. The product helper fills Clave from NoIdentificacion, trimmed and lowercased, and uses "Sin clasificar" when it is blank. The supplier helper uses "Sin clasificar" the same way but doesn't trim or lowercase. I need to check that both match their 3.3 counterparts, because later steps remove duplicates by key. The supplier row also copies Emisor.Rfc and Emisor.Nombre from the 4.0 comprobante. In the transfer helper, the rate is 0 when TipoFactor's string form is "EXENTO". Otherwise it parses TasaOCuota, since an exempt transfer usually has no rate. Both tax helpers map tax codes "001", "002" and "003" to ISR, IVA and IEPS. An unknown code leaves the impuesto column unset, the same as in FillRowRetencionFrom33. Amounts are converted with float.Parse on ToString(), which depends on the culture in the same way the 3.3 code does.

The payroll concept step still only checks for 3.3. For 4.0 it takes its 3.2 branch, and the new comment says so. Payroll catalog rows for 4.0 will need their own look later. I'm not touching them here, to keep this change limited to products, supplier products and taxes. I also want to check that versionComprobante is set to exactly "4.0" wherever comprobante40 is loaded. If it isn't, the new branches would never run.

A test should load a 4.0 document with several concepts, one of them with ClaveProdServ "01010101". It should check that this concept is left out of both catalogs and the others appear with the expected Clave, Descripcion, Medida and ValorUnitario. It should also check that supplier rows carry the issuer's RFC and name. For taxes, it should cover a transfer with an exempt TipoFactor (tasa 0), a normal IVA transfer, and a retention. A 4.0 document with no Impuestos should give no tax rows and raise no exception. Finally, a 3.3 document should produce the same rows it did before, and a 3.2 document should still take the 3.2 path.